The print-layout page of the report book form no longer compiles against the current shared libraries. The toolbar builder it uses now lives in another common UI assembly and takes plain integer image indexes and typed tool-strip item arrays. The report-layout-mode enumeration has also renamed the value for "layout comes from the book". The page should build again and behave exactly as before. Its header and footer "Item" toolbars should still show their drop-downs, and load, save and the enable rules should still apply in the same layout mode.

This page builds two small toolbars, one above the header text box (groupH) and one above the footer box (groupF). Each toolbar gets a single InsertItem button that carries the menu-item image and the PrintLayout_Toolbar_Item caption. Its drop-down contents are the details or footer collections. Right now the code passes the image as the Images.MenuItem enum value and passes those collections directly. This worked with the ToolbarBuilder that came in through the existing namespaces. The same page also checks ReportBook.ReportLayoutMode against a ReportBook member in three places: the load guard, the enable rule that sets groupF.Enabled and groupH.Enabled, and the SaveContent guard.

The shared libraries have moved on. ToolbarBuilder is now expected from ZalneZa.Common.UserInterface.Controls, and its AddButton takes an int image index and a ToolStripItem[] for the drop-down. The layout-mode enum in EltaNor.ObjectModel.bridaLor now spells that value FromBook. Other panes are going through the same kind of update. They pull the builder in through an alias, cast their Images values to int, and switch to the new permission and namespace types. So this is one part of a wider migration, not a local bug.

I'll add a using alias for ToolbarBuilder and leave the local declarations alone. A plain namespace import could make the name ambiguous with whatever ToolbarBuilder is still visible through the existing usings, so the alias is the safer choice. For the drop-down I'll convert with ToArray(typeof(ToolStripItem)) and cast the result to ToolStripItem[]. That call suggests details and footer are non-generic ArrayLists, though I should confirm it. Rewriting them as List<ToolStripItem> would be neater, but it reaches into how those lists are filled and used elsewhere in the form, which goes beyond getting the build working. One edge case matters: ToArray is a snapshot. If anything adds to details or footer after the toolbar is built, the drop-down won't pick it up. I still need to check whether the old builder kept a reference to the live collection.

The cast of Images.MenuItem to int assumes the enum's numeric value is still a valid index into EltaNor.Controls.ImageManager.Singleton.ImageList, which the code still passes to CreateToolbar. That is what the other panes assume too, but it's worth a glance at the image list.

For the layout mode, the three comparisons need to change together. The load and save guards must stay identical, as the comment says, so that layout fields are only written back when they were read. If I change one of them and miss the other, saving could silently drop or overwrite header and footer text. The enable rule should use the same value so the groups are editable in the same layout mode where load and save are active.

The toolbar placement code stays as it is. To test, I'd open the print-layout page in definition mode with the layout mode set to FromBook and in another mode. The groups should be enabled only in the FromBook case, unless the page is in single-report mode. The InsertItem drop-downs should list the same entries as the details and footer collections, with the menu-item icon showing. Header and footer text should survive a save-and-reload.